The `projecttree <plan.xml>` host command only displays a plan and prints events, so there is no way to check how the control behaves when its time scale is changed from script. It should accept an optional second argument naming a delta (day, week, month, quarter, year) and apply it once the control is on screen.

Right now ProjectTree builds an Aras.Client.Controls.ProjectTree, hooks OnStart, OnTaskChanged and the grid menu handlers to Print, sets XML from args[0], and calls Show(tree, null). Nothing after that reaches the control, so SetDelta, the scripted time-scale switch, never gets exercised. I still need to look at how Show uses its second parameter. Passing a delegate there is probably the hook that runs after the control is hosted. Calling SetDelta right after setting XML would run before the Gantt chart exists, and that isn't the situation a page script would create.

Inside that delegate, when args.Length > 1, I print "SetDelta" along with the argument and then call tree.SetDelta(args[1]). Printing first means the event output shows what the control did in response. With only a plan path given, nothing is called, so the existing command usage stays as it is. I pass the value through without checking it, which lets an unknown string like "decade" show how the control deals with bad input. The summary comment needs updating to document the optional delta. A check should confirm that each named delta redraws the chart and that leaving out the argument changes nothing.